Closing a cue part's editor with nothing in it behaves inconsistently. Cancelling the audio picker wipes the cue's audio even when a file was already set. A video part that only blacks out a screen, or that only uses screen 2, can be dropped or kept wrongly. A mic editor closed with no mic changes leaves an empty FX part behind. A lights part whose data is gone is judged only on DMX and pixel deltas. Each part should survive exactly when it still holds something, however its editor closes, so cue rows show only the chips that mean something.

Today each part editor decides on its own what to do when it closes. The lights editor's `_closeEditor` calls `vm.ForceLightsActiveOff()` when `cue.DmxDelta` and `cue.PixelDelta` are both empty. The audio and video pickers go through `NewMediaEditor`, which takes one `onCancel` action. It runs that action on every Cancel, and on Done only when `nothingChosen()` is true. For audio, `onCancel` is `vm.ClearAudio`, so Cancel clears audio even when the cue already had a file. For video, `onCancel` is the restore closure. Done with nothing chosen therefore restores the earlier files and clears the part only through the closure's own test. Its own emptiness test in the restore path looks only at `VideoFileName` and `VideoScreen1Blackout`, and ignores screen 2. The mic/FX editor sets no close hook at all, so an FX part with an empty `MicDelta` stays.

The root cause is that two ideas are mixed into one action: undoing what the user browsed through, and dropping a part that is empty. I want to split them. `NewMediaEditor` will take a `nothingChosen` test, a `clearPart` action and an optional `undo`. It sets `_closeEditor` to clear the part when nothing is chosen. Done just closes. Cancel runs `undo` if given, then closes. Emptiness is then checked once, after any undo, on whatever path reaches `CloseEditor`. That probably includes closes that come from outside the editor, since `_closeEditor` is the shared hook. The `vm` parameter is unused and goes.

I could instead add "and clear if empty" to both the Done and Cancel handlers. That repeats the check, and it would miss any close that does not pass through those buttons. Putting it in `_closeEditor` matches what the lights editor already does.

For video, the empty test must also treat `VideoScreen1Blackout` and `VideoScreen2Blackout` as content, because a blackout-only cue is a real choice. The restore closure no longer clears anything itself. Audio passes no undo, so Cancel leaves an existing file alone and clears only when `AudioFileName` is blank. For mic, I set `_closeEditor` to call `vm.ClearFx()` when `cue.MicDelta.Count == 0`.

For lights, I'd rather not keep a second copy of the "has lighting data" rule in the window. `CueLightingService.UpdateActive(cue)` probably recomputes `LightsActive` from everything the service counts, which may be more than the two deltas. I record `LightsActive` beforehand and call the service. If the flag went from on to off, I set it back to true and call `vm.ForceLightsActiveOff()`. That way the view model's own off path runs, and presumably handles row-chip notification. If the service turns the flag on, I leave that as is. I still need to check that `UpdateActive` does not raise change notifications that conflict with the brief reset.

One ordering point also needs a look. `NewMediaEditor` now sets `_closeEditor` before `ShowEditor`, and the lights and mic cases do the same. I need to confirm that `ShowEditor` does not clear or run `_closeEditor` when it switches editors, or the hook would be lost or fire on the wrong cue.

Tests should cover these cases. Cancelling the audio picker on a cue that has a file keeps the file. Closing it with no file clears audio. Closing video with only a blackout on either screen keeps the part. Closing video with no files and no blackouts clears it. Cancel in video restores the earlier files before the emptiness check. Closing the mic editor with an empty `MicDelta` drops FX. A lights cue with no data loses its Lights part once the editor closes.